When a binding rule marks a key as true, or allows any key through the `_Any_` entry set to true, deeper paths under that node are rejected by `IsQueryablePath`. For example, "me.a.b" and "player.name.first" fail. Nested data under an allowed node should be queryable too.

The matching loop walks the path against the rule table and returns how many segments it matched. When a key is missing but `_Any_` is true, or when the key's value is boolean true, it returns i + 1, counting only that one segment. The comments there already say the rest of the path is accepted. Because the count stops one past the current key, any extra segments look unmatched, and `IsQueryablePath` probably treats a shorter count as a rejection. That is why "me", "a", "b" is currently asserted false. The fix is to return path.Length in both places, so a true key or `_Any_` accepts everything below it.

Non-table values still return i, so "player.secret" keeps failing. The test should flip the "me.a.b" expectation, add "player.name.first", and keep the secret case. I still need to check any other callers of the matched count to make sure a full-length result doesn't break them.